When connecting to the role admin fails at login, the error message appears, but the login window still closes, the admin window opens anyway and the settings are saved. On a failed connect, the login window should stay open so the user can correct the input and try again.

Right now, once l_connected is true, I create a Role_Admin and call Connect inside TryFinallyException_ShowMessage. That helper shows the exception's message, but the code after it runs regardless: this.Close(), l_roleadmin.Show() and the saving of the untrimmed field texts. A failed Connect therefore leaves the user with an admin window that has no connection and a login window that is gone. I reuse l_connected as the success flag. I set it false before the call and set it true as the last statement inside the lambda, so it only flips when Connect returns normally. Afterwards, if it is still false, I close the admin window, which was never shown, and return early. That skips closing the login form, showing the admin window and saving the settings.

I could have caught the exception myself. But the helper already owns the message display, and a flag keeps that behaviour as it is. The comment above the call has to be updated to describe the new flow. A test should make Connect throw and check three things: the login form stays open, the admin window is never shown, and the saved settings stay unchanged. A second test should check that a successful connect still closes the login form, shows the admin window and saves the settings.